The backup code and the rest of the app hard-code absolute Windows locations such as C:\INS\fenmevik for the database, the data files and backup folders. That ties every file operation to one fixed drive layout. We want all these paths to go through one shared mapping point, so the real location can be decided in a single place and backup, restore and update all follow it the same way.

Right now DataBackup's fields mstrDbFilePath, mstrDbBackupFolder, mstrDbBackupFilePath, mstrDataFilesFolder and mstrDataFilesBackupFolder are literal C:\INS\fenmevik strings. The timestamped destination file is built by appending \fenmevik.db3 to mstrDbBackupFolder, followed by the year, month and day suffixes. Nothing can redirect any of this. Other parts of the app do the same: the backup dialog's File.Copy and CopyDirectory calls, the check.db3 connection, the updater paths and database_updater. So I am putting each path behind one mapping function, Common.Data.MapPath, and calling it everywhere a path is built. The other option is to change the constants themselves, but that would spread the location decision over many files again.

In this file, every field wraps its literal in fenmevik.Common.Data.MapPath. I also wrap the folder-plus-filename expression before the date suffix is appended. Because the folder field is already mapped, that second call maps a path that has already been mapped. MapPath therefore has to be idempotent, or it must at least leave an already-mapped path alone. I still need to check that it does. The date suffix stays outside the mapping, so the "_"-separated D4/D2 parts come out exactly as before, and the parse that reads that name back still matches. A test should check that MapPath on its own output returns the same string, and that the backup file name keeps its timestamp format. It should also check that, with identity mapping, DataBackup behaves as before. Any remaining hard-coded paths in the files not yet updated still need a look.